GeneralLightProperty still carries two obsolete static factories, CreateLightOnProperty and CreateLightShadowOnProperty. They only forward to LightOnProperty and LightShadowProperty. The class should no longer expose them. Every caller should use the replacement property classes directly, so that there is one way to obtain these descriptors.

GeneralLightProperty implements INodePropertyDescriptor<bool>. It keeps two static methods marked [Obsolete], whose messages point to LightOnProperty and LightShadowProperty. Each one just returns LightOnProperty.Create() or LightShadowProperty.Create(). They are kept only for older callers. They add surface to the API, and the name CreateLightShadowOnProperty does not even match the class it forwards to. The obsolete attributes already tell everyone where to go, so I want to drop both methods rather than keep forwarding forever.

Before deleting them, I need to search the whole project for remaining calls to either method and switch each one to the matching Create() call. Any caller I miss becomes a build error rather than a runtime failure, which is the right failure mode. The doc comment about layering, undo innermost and redraw outermost, stays as it is. No new behaviour needs a test. The existing build and tests should still pass once all callers point at the replacement classes.